Saving a goods-intake (gi) record writes the item's code into the wrong column, so the duplicate-number checks on gi by 编号 never find it. Reading an intake record pulls unit, member price, points price and stock alert from the gi row, but those values belong to the goods master and come back empty or wrong. This file also talks to SQLite directly and uses its own row-reading extensions, while the rest of the data layer now goes through one shared data access point. Intake save and load should store and return the correct fields, using the shared data access.

Today the intake save first saves the goods master row and stops if it gets ID 0. Then it inserts or updates gi, listing 单位 as the third column. Yet the two count queries further down look up gi by 编号, so the number check can only work if the save writes 编号. I'll put 编号 in that slot in the single-insert statement, in the update statement, and in the insert that also carries BillTypeID and RelatedID. The placeholder count stays the same, so only the column names change. I still need to look at the parameter arrays to make sure the third value really is the number and not the unit.

The goods save call at the top also changes. In the intake path I want the goods-save variant meant for intake, SaveGoodsInfoWhenGoodsIn, not the general SaveGoodsInfo. Its 0-means-failure contract must hold, because the early return depends on it, so I need to check that before relying on it.

GetGoodsInInfo selects gi.单位, gi.会员价, gi.积分价格 and gi.库存报警. Those are attributes of the goods, not of a single intake, so I'll read them from g through the existing left join. The unit then comes from g.单位, and g.单位 is already selected later in the same list. Both columns now hold the same value, so the reader's "单位" gets the goods unit either way. I'll keep the existing quirk as it is: 数量 and 库存数量 both read g.库存数量, aliased to 数量, and the comment already says so. The method still returns null when no row matches. nID is a long formatted into the SQL, so that part needs no change.

For data access, the other data classes are moving to DataMgr.Instance, with ExecuteForTable, ExecuteNonQuery and ExecuteScale. The casts to Sqlite on Database.db and the Database.db.QueryTable call should go the same way, so this file stops depending on the concrete SQLite wrapper. The TryReadValue extension calls become GetDataValue(row, name, default) with the same defaults: 0L for IDs and integer flags, 0.00 for money and quantities, Local.NullDateTime for optional dates, and no default for 日期 and the strings. I still have to confirm that GetDataValue is reachable here and returns the stored type unchanged, because every line casts straight to long, Double, Int64 or DateTime. One change in storage type would throw.

Behaviour I'll keep as it is. The recalculation runs only when the affected-row count is above 0, so updating a missing ID skips it. In the combined insert-plus-price-update, n can include rows from the price update too. The count checks treat only an Int64 result as a real count and treat anything else as not found. They still double apostrophes, and a null number in the first check is searched as an empty string. ExecuteScale on DataMgr has to keep returning Int64 for count(*), or the duplicate checks will silently say "not found".

Tests should cover the following. Saving an intake with a number makes the existence check return true for that number, and the edit check ignores the record's own old number. A failed goods save returns false and writes no gi row. Loading an intake returns the goods master's unit, 会员价, 积分价格 and 库存报警. Loading an unknown ID returns null. Updating a non-existent ID does not trigger a recalculation. Null production and expiry dates load as Local.NullDateTime.